Once a quote is saved, its options sheet offers only emailing it and viewing its activity log. There is no way to turn the quote into an invoice or a purchase order from there, so the work has to be keyed in again by hand. I want the options of a saved quote to offer copying it to an invoice and copying it to a purchase order. Invoicing should let the user pick how much of the quote to bill. The purchase order should let the user pick the supplier and which lines to order.

Today ShowOptions on the quote detail view model adds Email and ActivityLog only when the estimate's EntityState is not Added. I'll add two entries in the same block so that only stored quotes offer the copies. Each action first saves unsaved edits with Save(false, AppStrings.SaveComplete) when AllowSave is set, and stops if the save fails. Without that, the invoice or order could be built from changes that never reach the quote. The invoice path reuses SelectInvoiceTypeViewModel and passes its params to a fresh InvoiceDetailViewModel.AddNewForEstimate for the quote's customer. I won't build the invoice directly here. The purchase-order path fills an EstimateCopyToPurchaseOrderParams through its editor and only opens a new PurchaseOrderDetailViewModel.AddNewForEstimate when the user confirms. Backing out does nothing.

Other pieces need work too. Choosing the entire quote now goes through the grouping options. Grouping no longer means the whole quote becomes one amount, since it groups sections instead. A single-line invoice needs a description, and a quote may have none, so the line falls back to the quote number. An invoice copied line by line should record the amount copied from the estimate. The purchase order needs the builder itself: a product line at its cost, otherwise the quote line's unit cost. A test should save a quote and copy it entirely to an invoice with the quote's id and 177.00 total. That invoice should save two lines. It should then order the product line and get one order line of 3 at 10, subtotal 30.